The master search pages (ADM_Search.aspx, MSD_Search.aspx, OGM_Search.aspx, Gaiji_Search.aspx) should each have a back button that returns to the order-system menu, MenuOrderSystem.aspx. Users reach these pages from the menu and expect to land back there. Nothing currently checks that this holds, so a broken back link can go unnoticed.

The menu tests cover menu access and sending users who have not signed in to the error page. They never look at where the back action of a master search page goes. The four pages are opened by different roles. The admin of demo can open ADM_Search and MSD_Search. The production user "0"/seisaku can open OGM_Search and Gaiji_Search. So one test needs two signed-in clients. Each page's BackProc should set location.href to "MenuOrderSystem.aspx", and it is probably easy for that target to drift to some other page.

I will write a single test that walks pairs of client and page and checks for the exact BackProc line in each page's text. I prefer one loop to four nearly identical tests. Matching the whole function text with the exact quoting is strict, so the pages probably have to emit that form exactly, and I still need to look at each page to confirm it does.